The web endpoints the application contacts (the user check, the user check DT and the data-web lookup) are fixed in the code. Pointing a test or relocated installation at a different server means rebuilding. These addresses should be settable in Settei.xml under a URL group. When no entry exists, the current addresses should still be used.

Right now `_UserCheckURL` and `_UserCheckDTURL` in pubModule are plain string literals. eDataWeb builds `_DataWebCheckURL` from a literal with `?pid=` and `_PGID` appended. Settei.xml is already read through `PTS.GetPARAM`, so I'll add one small function on the module, keyed by name under the "URL" group, that returns the configured value or the existing default. Returning the default when the value is an empty string also covers an absent entry, because in VB comparing Nothing with "" is true. A shared helper keeps the fallback rule in one place instead of repeating it at each field.

For the data-web address I'll look up only the base path and keep appending `?pid=` and `_PGID` in code. That means a configured DATAWEB value must not carry its own query string. These are field initializers, so `PTS` probably has to be able to answer before pubModule and eDataWeb initialize; that order still needs a look. Tests should cover both cases: with no URL entries the defaults are unchanged, and with entries the configured value wins.